The combat test class holds only an exploratory method named Explore that spawns a pirate, prints cannon, projectile and health state to the console, and asserts nothing. Combat jobs J16–J22 therefore have no real coverage. Replace it with proper facts that check each area with assertions: cannon auto-fire and the volley doing damage in line with the stats, targeted skills checking their target and striking, self skills repairing and buffing, buffs changing stats and then expiring, kill credit and loot, and area effects hurting units inside them. Regressions in combat would then fail a test.

Today the class has one helper, SpawnPirate, which calls GameShip.Create with faction 0 next to the player's ship and waits until GameShip.Find returns it. Then Explore attaches SkillNormalVolley, calls Use on the pirate, and spends about ten seconds printing projectiles, positions and health. That was useful for learning how the systems behave, but it checks nothing. I want one fact per job, each naming what it proves, and I want them to assert on the game's own signals instead of console output.

The core of the damage checks is observing hits. Health readings mix hits from every source and include regeneration, so I subscribe to the target's onDamage and keep only negative amounts whose source uid matches the attacker. I turn each one into absolute points by multiplying by maxHealth. For the expected size of a cannonball I take GunnerCrew.baseDamage and pass it through GameConfig.AdjustDamage with the Direct type, so armour and the damage rules are included. I could hard-code a number from the sloop's stats, but that would break whenever stats are tuned. The bounds allow for ±15% variation and a doubled crit, so I use 0.85 to 2.3 times the ball. The volley fires at 2.5 times that, so its upper bound is 5.75, and I wait for a hit of at least 2.1 to be sure the volley landed and not just a normal shot. Auto-fire only starts in combat, so SpawnPirate now also waits up to two seconds for isInCombat.

Skills get attached the way talents and items attach them, through Attach followed by one Engine.Step so Start runs. A small generic Give<T> keeps that short. Refusals show up as floating text, so a Said helper searches hudText.entries for the exact line. I cover the volley on open water ("Target required"), clear-sand too close ("Too close") and the mortar too far ("Too far"). A Hud dump goes into the failure messages because refusals are otherwise hard to diagnose.

For the talent skills I set Inferno and Poison in the player's Talents data, call UpdateStatsAndTalents and AttachScripts, and grant powder first, since those skills probably use it. Their effects are checked through DebuffDOT and BuffPoison on the pirate. Chain shot is checked through BuffChainShot, fog through a FogEffect in the scene, and the mortar by a hit arriving.

Self skills need care. The player starts with BuffInvulnerable, so I remove it before AdjustHP(-0.5). I also clear isInCombat, because repair is probably refused during combat. Haste, Deflect and Improve are checked by their buffs. For the buff test I remove BuffControlBonus so the damage stat baseline is clean. I add BuffDamage for one second, wait until it is gone, and assert the stat returns to its baseline exactly. Console lines of hudText stay there for now to help while I settle this.

For loot I kill the pirate with ApplyDirectDamage at ten times its max health. I expect it to go inactive, killCount to reach 1, and a FloatingLoot to appear within ten seconds. XP is only printed until I know the expected gain. The area test creates a DamageAOE effect at the pirate's position owned by me and expects an attributed hit. J21, building, is not covered yet. Only this test file changes.